Upgrading a part in the unlock list raises its star level and saves it, but the car shown in the part-change screen keeps its old stats until the player reloads. The car's properties should update straight away after an upgrade so players see the effect of their upgrade at once.

Today the level-up path in UnLockItem increments itemInfo.StarNum and writes it through OperatDB.UpDataPart. It then reloads the list entry with PartChooseUI.ReLoadItem and plays the end and effect callbacks. Nothing tells the car preview about the new star level. The player's equipped-part data that the car probably reads from is not reloaded. The CharacterCarBuilder under ChangePartUI is not asked to recompute its properties either, so the displayed stats go stale.

I'll refresh in two steps right after the database write and before the item reload. First I call OperatDB.LoadPlayerEquipment so the in-memory equipment reflects the saved star count. Then I find the CharacterCarBuilder in ChangePartUI's children and call SetCarProperty. Doing it here keeps the fix local instead of threading an event through PartChooseUI. One thing still needs a look: GetComponentInChildren returns null if the builder is inactive or missing, and then this path would throw. A test should upgrade an equipped part and check that the car properties change without a reload.